The sales register runs under Mono on Linux and has two problems there. Opening the register, or the hold-item list, fails at the step that sizes the grids' delete-button column. The receipt also prints incomplete: the company name, the address, each item line, the bold total and the footer message come out cut off or do not appear at all. Lines drawn at a plain point, such as the phone number, print normally. The register and receipt printing should work under Mono just as they do on Windows, because staff cannot take or print sales if they do not.

Both grids get a button column whose Name is set to "del". The hold list sets bic2.Name = "del" in the same method. Each grid then sizes that column by looking it up as Columns["Del"]. The comment next to the sales-item grid says the lookup ignores case, and on .NET that holds, so "Del" finds "del". The comment I am replacing does not say this is different on Mono, but there the column lookup by name is case-sensitive. So Columns["Del"] probably returns null, and setting .Width on it throws, which stops the form setting up. The neighbouring lookups "itm", "inc" and "minus" already match their names exactly.

The simplest fix is to spell the key exactly as the column is named, "del", in both places: dgrvSalesItemList and dtgrdHolditemList. I could rename the columns to "Del" instead, but other code probably refers to them as "del", for example in cell-click handlers or the tests' button-column helper, which takes inc, minus and del. Changing the lookup key is the smaller and safer edit. I am also rewriting the comment so it no longer claims the lookup ignores case.

On printing, the receipt handler draws most fixed lines with the DrawString overload that takes a point. Multi-line text is drawn into a RectangleF so it wraps: the company name in 200 by 100, the address in 200 by 55, each item in 215 by 60, the total in 215 by 127, and the footer in 210 by 106. Under Mono, printer Graphics report no visible area, and text drawn into a layout rectangle gets clipped, so these are the strings that go missing. I will build one StringFormat with StringFormatFlags.NoClip at the top of the handler and pass it to each of those rectangle calls. The text still wraps to the rectangle's width, but nothing clips it. Point-based calls do not need the format.

I considered moving everything to point-based drawing. That loses the wrapping, which long addresses and footers rely on. Measuring the text and enlarging the rectangles would not help either, because the clip comes from the reported visible area and not from the rectangle size. NoClip is the narrowest fix and should not change output on Windows. The one behaviour change is that text longer than its rectangle's height can now run below it instead of being cut. The code steps Offset by fixed amounts, so a very long footer or item name could overlap the next line. That is acceptable for a receipt.

The same receipt drawing code exists in another class, which has the same header, item loop, total and footer. It needs the same NoClip format passed to the same five rectangle calls, or reprints will still lose text. I am not changing any layout sizes or offsets.

For tests, opening the register under Mono should no longer throw, and the del column should be 35 wide in both grids. A print test should capture the printed receipt and check that an item name such as "Item …" and the total amount, for example "16.00", actually appear. Before this fix those strings are clipped away.